The popup keyboard dialog, the form that edits a TextBox on screen and copies the text back when the user confirms, has no automated tests. Only the on-screen keyboard control itself is covered. A regression in how the dialog closes, what result it returns, whether the target TextBox is updated or left alone, or how the canned-message picker behaves would go unnoticed until someone uses it on a touch terminal. I want tests that open the real dialog and check each way out: Enter, the exit button, and picking a stored message.

The existing tests exercise the keyboard control alone: they press keys through a shared helper on OnScreenKeyboardTests and check a TextBox, such as confirming that m_txtEdit ends up empty. Nothing yet drives frmPopupKeyboard as a dialog. Its contract differs from the control's. It is shown modally, it holds its own working text (the form's Text appears to serve as the edit buffer), and only on OK does it write that text back to the TextBox it was given. Testing the control cannot show that the write-back happens on Enter and does not happen on exit.

I plan to run the real modal loop and not call event handlers directly. Each test builds the form through one factory with fixed colours, theme, title "Name" and the standard look and feel, wires its actions to the form's Shown event, and then calls ShowDialog. This covers the actual close path, DialogResult assignment included. The risk is a test that hangs when the dialog fails to close. To prevent that, I wrap ShowDialog in a WinForms Timer that sets DialogResult to Abort after 10 seconds. A hang then becomes an ordinary assertion failure on the result.

For the exit button, calling a click method directly may not go through the same path as a real press, because the button is probably a custom fsButton-style control whose Click depends on mouse handling. So I send WM_LBUTTONDOWN followed by WM_LBUTTONUP (&H201 and &H202) to the control's WindowTarget, with a point inside the control. That is the sequence the window normally receives. The keyboard is found by its control name, InputKeyboard1, and keys are pressed with the existing Press helper. I need to check that the helper is reachable from another test class, or make it so.

The Enter test clears the form's Text first so the result does not depend on the initial "old". It then presses Shift, o, k and Enter, and expects "Ok" in the target TextBox with DialogResult OK. This pins both the write-back and the one-shot shift. The exit test types a character before clicking btnExit and expects Cancel with the TextBox still "old". Without the typed character, a dialog that always copied back would still pass.

The message test is the hardest because it involves a second modal form. After AddMessage adds two entries, pressing the "Messages" key should open a frmSelectItem over the popup. That nested ShowDialog blocks the Shown handler, so I start a 200 ms polling timer before pressing the key. The timer looks in Application.OpenForms for the selector, stops itself, records the selector's Title, sets SelectedIndex 1 on its RoundedListview1, and closes it with CloseForm(DialogResult.OK). The test expects the title "Select Message", an OK result on the popup, and "Call back" as the popup's text. Picking the second row, not the first, shows that the index maps to the right entry.

Several members need a look for accessibility from the test assembly: the frmSelectItem Title property and CloseForm, the RoundedListview SelectedIndex setter, frmPopupKeyboard.enumLookAndFeel, and AddMessage. The control names used in lookups must match the designer names. If any of these is private, it has to be opened up for the tests.